The language-pack install path builds a Process object and fills in its StartInfo (file name and UseShellExecute), but that process is never started. Only the file path is handed to the device shell, so the object is dead setup. It should go, and the same file should still be opened and installed as before.

The code creates `downloadcab` as a System.Diagnostics.Process and sets its FileName to `AppPath` plus the fifth slash-separated segment of `strVarLanguage`. It also sets UseShellExecute to true. After that it never calls Start on it. The existing comment explains why: Mono cannot shell-open a document, so the install goes through `Teldalia.Mobile.Shell.Execute`. That call only reads `downloadcab.StartInfo.FileName`. The Process instance is scaffolding that misleads readers and allocates for nothing.

I'll inline the path expression into the `Shell.Execute` call and drop the Process. I won't restore a real `Process.Start` path, because the comment says it can't work here. The resulting path string is exactly the same, including the `Split(new Char[] {'/'})[4]` indexing. That means a URL with fewer segments still throws at the same point as before. The cursor handling and the "安裝完畢" message box stay as they are. Other cleanup in the project is separate. A test, if any, should check that `Shell.Execute` receives the same file path.